The code that builds the `signerInfos` entry in the upload request body uses a multi-line lambda just to materialize each signer group and pass it on. This is noise for a trivial mapping. It should read as one concise expression with exactly the same output.

Right now, signatures are grouped by a lowercased key that joins name, email, phone and role. Then `requestBody["signerInfos"]` is filled by projecting each group through a block lambda. The lambda assigns `g.ToList()` to a local `signatures` and returns `MapSignerInfo(signatures)`. The local does nothing useful, so the block only adds lines. I'll collapse it into an expression lambda that calls `MapSignerInfo(g.ToList())` directly. I'll keep the outer `.ToList()` so the projection is still materialized into a list.

This is purely a readability cleanup. The grouping key, the order of the groups, and the log message with `groupedSigners.Count` and the signature IDs all stay the same. No other code needs to change. Existing tests that check the `signerInfos` content should pass unchanged. That includes cases where signers differ only by letter case, which should merge into one group. No new test is needed.